When a topic's command name is checked and that name equals the topic's current name, validation is skipped. This happens even when the topic belongs to a different device than the one being edited. So a name that would fail as numeric or duplicate can get through. Only keeping a topic's own name on its own device should skip the checks.

OrdNameCheck first requires the name to pass StringFormat.IsChineseName03. It then returns early whenever tbxOrdName.Text matches ComTopicObj.CmdName. The purpose is to let an edited topic keep its name without tripping the numeric and duplicate checks that follow, which use CommandBatchAdd.GetDelIndexName. The early return only compares names, though. If ComTopicObj is not a child of ComDevObj, for example when the form is working against another device or a copied topic, an identical name still short-circuits. The name then never gets checked as numeric or against that device's existing names.

I am tightening the guard so the early return also requires ComTopicObj.Parent == ComDevObj. This is reference equality, which I believe is the intent, but I still need to confirm how Parent is assigned. I am not dropping the early return, because that would flag the topic's own unchanged name as a duplicate. I will also update the leading comment to match. A test should cover both cases: the same name on the same device passes, and the same name with a different parent still goes through the numeric and duplicate checks.